Each time the anchor-point value popup is positioned, a Graphics object is created to read the screen DPI and is never released. Dragging or hovering over anchor points repeatedly leaks GDI handles, which can eventually destabilize the app. The DPI lookup should clean up after itself.

Right now, when the anchor point value window is shown, the code calls System.Drawing.Graphics.FromHwnd(IntPtr.Zero) only to read DpiX and divide it by 96. The Graphics instance is never disposed, so each call holds a GDI object until the finalizer eventually runs. This path probably runs often during interaction, so the handles can pile up faster than finalization frees them.

I want to keep the same calculation and the same call, and only limit the object's lifetime. I will declare a float scale, open the Graphics in a using block, assign DpiX / 96 inside it, and let it be disposed before scale is used. The ptWin math that follows stays the same. I could cache the DPI once, but that would change behavior if the DPI changes at runtime. A using block fixes the leak without that risk. There is no behavioral edge to test beyond confirming the popup is placed the same way at 100% and higher scaling, and that the GDI handle count no longer grows with repeated use.